In the SfPopup sample, the YES button's highlight and ripple should use a light purple (#CFBCFF) in light theme, but that colour does not show up when the button is pressed. The highlight and ripple need to show that colour in light theme, so pressing the filled YES button gives visible feedback.

The YES button's SfEffectsView sets HighlightBackgroundProperty and RippleBackgroundProperty through SetAppTheme<object>. The light value is the raw string "#CFBCFF" and the dark value comes from GetTemplateResource("PrimaryBackgroundLight"). Because the generic type is object, nothing converts the string when SetAppTheme applies it. These properties probably expect a Brush, so the string is either rejected or ignored and the light-theme highlight falls back or disappears. The XAML type converters that would normally turn a hex string into a brush are not involved when the value is set from code like this.

My fix is to pass a real SolidColorBrush built with Color.FromArgb("#CFBCFF") for the light value. That needs Microsoft.Maui.Graphics imported. I'm keeping SetAppTheme<object> because the dark value is a resource lookup, and its type still needs a look. The hex value stays the same, so the intended colour is unchanged. A check should switch to light theme, tap YES, and confirm both the highlight and the ripple appear in #CFBCFF over the filled button. In dark theme the highlight and ripple should still use the resource value.